Callers that need to know whether a battle card can evolve currently combine the follower check, the "not evolved yet" check and the player's evolve conditions by hand, each slightly differently. There should be one query on the card answering this, with the player and already-evolved checks each optional.

The card already exposes IsUnit, IsEvolution and AreCanEvolveConditionsFulfilled, and it has a helper that returns IsUnit && !IsEvolution. It has nothing that combines these with the player-side evolve conditions. So callers probably repeat the combination themselves, and any variation, such as skipping the player check when previewing, drifts apart. I'll add a single method with two flags. One flag says whether to require the player conditions. The other says whether to reject cards that have already evolved. I won't add a fixed set of separate properties, because that would multiply quickly.

Non-units always return false. An already-evolved card fails only when the not-evolved check is requested. With both flags off, the method reduces to IsUnit. The call sites that currently inline this logic still need a look so they can switch over. Tests should cover every flag combination for a non-unit, an unevolved unit and an evolved unit, with the player conditions both true and false.